When I pick a coordinate format from the Format menu or enter a new GpsMapDatum, the choice holds only until the form closes. On the next start the old format and datum come back. Both choices should persist across restarts, the way the other GPS parameters already do.

The format handler sets _fmtAffRw and bxtFormat.Text and then re-reads the coordinates from the boxes. The map datum click handler asks for a value and puts it in bxtMapDatum. Neither one writes to the settings store. The startup test probably seeds "FmtRw" and "_MapDatum" by hand today, and that is why the gap has gone unnoticed. Under "RwGpsExif"/"GpsParams" the key names are probably already read at load as "FmtRw" and "_MapDatum". Those still need a look in the load code, because the saved value has to match exactly what is read back. So I call SaveSetting with those same names at the point where each value is assigned. A Save-on-close step would also work, but it would lose the value if the app ends abnormally, and the other settings are saved right away.

The test should drive the real UI. Open the form, click mnuFormatD0M4S0, enter "NTF" in the datum dialog, close, restart, and then assert that bxtMapDatum shows NTF. That replaces presetting the registry entries directly.